In the album properties dialog, OK can be clicked while the description is still loading, which saves the placeholder text over the real description. Also, OK with an empty album name shows an error but still closes the dialog. Both should be prevented.

When the dialog's title is "相册属性", the form puts "正在获取..." into textBox_desc and loads the real description on a ThreadPool thread through LoadDescriptioinThreadProc. button_ok stays enabled the whole time, so OK can write the placeholder back as the description. I disable button_ok before queuing the work and enable it again only when the load fails. In the exception branch that shows e.ToString(), the button is re-enabled. The success branch probably needs the same step, which I still need to confirm. I also need to check whether the failure text left in the box can still be saved, since the goal is that it never is.

For the empty name, button_ok_Click shows "相册名不能为空！" and returns, but the dialog still closes. That probably happens because button_ok carries a DialogResult. I handle this in Form_Album_FormClosing: if DialogResult is OK and textBox_name.Text is empty, I cancel the close. I prefer this to removing the button's DialogResult because it leaves the existing button wiring alone. Cancel and the close box still close the dialog normally. Tests should check that an empty name keeps the form open after the message, and that OK is disabled until the description load ends.